On Android 12 and later, asking for Bluetooth permissions returns a result before the user has answered the system dialog. The first attempt then reports the permissions as missing even when the user grants them. The request should wait for the user's actual answer before reporting whether access was granted.

On API 31 and up, RequestBlePermissionsAsync calls ActivityCompat.RequestPermissions with request code 1001. It then waits a fixed 500 ms and checks the permissions with ContextCompat.CheckSelfPermission. That delay has nothing to do with the user: the dialog is usually still open when it ends, so the check returns false and the caller treats BLE as denied. I want the method to wait until Android delivers the result. The callback for that lands in MainActivity.OnRequestPermissionsResult. So I'll have the helper keep a static TaskCompletionSource, create it just before the request, and await its Task. MainActivity will call a static notifier when requestCode is 1001, after calling the base method. I considered a longer delay, but any fixed delay is still a guess.

Edge cases: the notifier uses TrySetResult, so a stray or repeated callback does nothing harmful. Each request replaces the source with a fresh one. If two requests overlap, the first awaiter could hang, so callers probably should not run this concurrently. The bool result is only a signal; the real state still comes from CheckSelfPermission. A test should check that the method does not return until the result callback fires, and that it then reports true when the permissions were granted.